The hand provider factory method in HandTrackerController stores the result of its switch on m_applicationType in a local variable only to return it on the next line. Tidy this so the method reads more directly, with no change in which provider each application type gets.

The method looks up handTrackingOffsetSettings from m_avatarSettings for m_applicationType, then picks a provider with a switch expression. HoloLens gets a HoloLensAvatarHandTrackingProvider and Android gets an OpenXRHandTrackingProvider, along with the other cases. WebGL yields null, and any unknown value throws ArgumentOutOfRangeException. The result goes into an IHandProvider local called handProvider and is returned straight away, so the local adds nothing. Returning the switch expression directly is the smallest cleanup. It keeps every arm, the null case and the throw as they are.

One thing to confirm is that the arms still share a common type once the explicit IHandProvider target is gone. The method's declared return type should supply that, and the null arm for WebGL depends on it too. No callers need to change. A test should check that each application type still maps to the same provider type, that WebGL still returns null, and that an out-of-range value still throws.